Attacking a city on the city map has no entry point of its own. The PVP tests fake it by filling in the checkpoint request's fields and sending them straight over the game socket. Nothing in the game can ask the city map to attack a given city, and the tests do not go the way the game would. I want attacking a city by its id to be something the city map component does itself, with the tests driving it the same way. The won-result test should also prove that the money the city brings in reaches the company fund shown in the top bar.

Right now the PVP test class has a static helper that sets `checkpointId` on `ClientSocketData.CopyCity_Data.copycityrequestChectPoint_Write` to 601 and sends it on the game TCP client's write cache. Three tests call it: entering a PVE city, too little energy, and the won result. So the request really comes from the test, not from any game component. Code that wants to start a city attack has nowhere to call. Each place would have to repeat those two socket lines, and the tests would be checking a path the game never takes.

The natural owner is `InvasionCity`. It already keeps `winCityList` and handles the return in `InvasionCity_PVP_Return`, so starting the attack should sit beside ending it. I will give it a public method that takes the city id, stores it as the checkpoint id and sends the 30/1 request. The body is the same two statements the test helper has now. Only the owner changes, so what goes out on the wire should not change. A plain static utility would also work, but it would split the city-map flow across two places for no gain.

For the tests, I would rather drive the component through the harness than call the method from C#. The run already understands commands like "show …", and probably "send AttackCity 601" reaches the method the same way a message from the UI would. That keeps the test at the same distance from the code as the game. It also lets me delete the helper outright, with no need to keep it in line with the component. I still need to check that the harness's "send" resolves to the `InvasionCity` on the anchor and passes 601 through as an int. The first test asserts that the 30/1 payload reads 601, which pins that.

The energy test must still behave as it does now. With energy 0, the 30/1 reply should bring up the "体力不足，无法攻略城市" tip and no `PvpMakeGamePanel`. Moving the send into the component must not add any energy check on the client side that would stop the request going out. That test relies on the energy of 0 in the company figures, since its 30/1 reply is the same b:2 that the entering test gets.

The second gap is the won result. At present the canned replies after the match stop at the sales (6000 sold) and the city's goods. Nothing tells the client the company's new figures, so the test cannot say anything about the money the city brings. I will add a third reply to `Sold`: a 14/1 → `GameRun.Figures(1, 125000, 4)`. Because that is built by a method call, `Sold` can no longer be a `const` and becomes a `static readonly` string. The energy of 4 is probably the figure after spending one on the attack from the starting 5. That does not matter much here, since the assertion is on money.

The won test should then pin, after OK closes the result and both panels are gone, that `MainPane/Top-Bar/CompanyFund/num` reads "12.5万". That shows 125000 arrived and went through the usual ten-thousand formatting. The existing checks stay next to it: 601 in `winCityList`, the single "act1001" action, and the cleared current game name. If the fund label does not update from that reply, this assertion is where it will show. I will then need to look at how the figures reply updates the top bar.